When the monthly grouping command runs a second time, a month folder such as "2024年12月" that it created earlier can be read as a date and moved into a different month folder. Month folders must be left alone, so that running the command again changes nothing.

Today the pattern in コマンドフォルダまとめる月単位 makes both separators optional and lets the month and day each be one or two digits. For "2024年12月", the month can match "1", the missing 月 separator is skipped, and the day matches "2". Month 1 passes the 1 to 12 check, so the December folder is moved into a January folder. "2024年05月" and "2024年06月" escape only because a month of 0 fails that check. So the problem hits months 10 to 12.

I'll allow only two forms. With separators, both must be present and the month can be one or two digits. Without separators, the month must be exactly two digits. The month then comes from whichever group matched, joined together. "20240601", "2024-05-20 基礎" and "2024年12月3日" still match. A bare month name no longer does. Mixed forms like "2024-0520" would stop matching, which I accept. The test should add a folder like "2024年12月3日", expect four folders moved, and check that a second run returns 0 with that folder still inside 2024年12月.